Repairing a car in the tester is not one reliable action. Restoring the dented body, zone health, wheels and parts happens in one place, and raising the repaired event happens in another, so whether everything comes back depends on which one gets called. The tester's spawner should offer a repair that puts the whole car back as built. A test should also prove the damage model end to end: a head-on wall hit dents only the front, lowers front health, weakens the hood and costs engine power, and a repair undoes all of it.

Right now `RCCP.Repair` only raises `RCCP_Events.Event_OnRCCPRepaired`. `Damage.Repair` restores meshes, zone health, wheels and parts, and then raises the same event itself. Calling the public `RCCP.Repair` therefore leaves the dents in place. The existing hood test gets a full repair only because it calls "Damage Repair" directly. I want `RCCP.Repair` to be the single entry point. It should run `car.Damage.Repair()` when there is a damage component, then raise the event once. `Damage.Repair` stops raising the event, so the event is not fired twice. The damage component's own `repairNow` path should call `RCCP.Repair(CarController)` so it still reaches every listener. The spawner gets a repair method that forwards to `RCCP.Repair` for its current car, and repaired wheels are also inflated.

This breaks the hood test as written. With "call Damage Repair", the repaired event no longer fires, so the hood would never reattach. I switch that test to "call Spawner Repair", which is also the path a tester actually uses.

The new test spawns the wall scene and holds W for 6 s so the car hits at speed. It then compares the body mesh against `Build.GridBox(12)`. More than five front-face vertices (local z above 0.49) must move back by more than 0.05 while their x stays within 0.01, which shows they are pushed inward rather than smeared sideways. Every rear-face vertex (z below -0.49) must be exactly unchanged. Front zone health must fall between 0.3 and 0.8, and rear health must stay at 1. Hood strength must drop below 100, and `car.Engine.damageTorqueMultiplier` must go below 0.9. After the repair, the vertices must equal the built ones and the overall damage ratio must be 0. Hood strength must be back to 100 and the torque multiplier back to 1. The multiplier reset probably relies on a listener to the repaired event, which is why ordering the event after the damage restore matters.